Two string helpers in the shared extensions misbehave. The DataTable-to-HTML conversion writes cell values into the markup as-is, so text holding characters like < or & corrupts the generated table. IsURL actually uses an email-address pattern and matches anywhere inside the string, so real URLs are rejected and email addresses or text that merely contains one are accepted. Both should give correct results.

The table builder concatenates each Table.Rows[Row][Column] straight into a td element, relying on the object's implicit string conversion. Any cell with markup characters is read as HTML rather than shown as text. I'll turn each value into a string with Convert.ToString, which probably gives an empty string for null and DBNull, and pass it through WebUtility.HtmlEncode. That means importing System.Net. I'm choosing WebUtility over HttpUtility so there's no dependency on the web assemblies. Only cell values get encoded. Any header text built elsewhere still needs a look.

IsURL has a pattern with a local part and an '@' in it, so it is really an email matcher. It is also unanchored, so a match anywhere in the string passes. I'll replace it with a pattern anchored by \A and \z. It takes an optional http or https scheme, then dotted hostname labels, an optional :port, and an optional path, query, or fragment with no whitespace. I'm using \z rather than $ so a trailing newline won't slip through. Because the scheme is optional, a bare domain still counts, which probably matches what callers expect. Tests should cover a URL with port and query, a bare domain, an email address (now false), text with spaces, and a table cell containing '<b>&'.